When a table has no tag yet, the code that names it holds the generated name in locals called text and text2. These say nothing about what they hold, which makes the naming logic hard to read and review. I want names that say whether the value is a data grid name or a table name. Behaviour must stay exactly the same.

In the branch where t.Tag is null, the code builds "DataGrid" plus FindFreeDataGridIndex() and stores it in a local called text. That value goes to t.Name and t.Tag, and to the Name and Tag of the new RDataGrid's Table. In the else branch, "Table" plus the index from FindFreeTableIndex() goes into text2. It is then assigned to t.Name and t.Tag, and the index num keys TableDictionary and TableIDToTableVisual. The names text and text2 hide that one is a data grid name and the other a table name.

I am renaming them to dataGridName and tableName. This is a rename only. The same value is still assigned to the same properties, and the dictionary inserts and the later StartsWith("table") check do not change. The two locals sit in separate blocks, so the new names cannot clash. The same cleanup is going on elsewhere, so this fits. No test should change its result. Existing tests that check generated names like "DataGrid"+index and "Table"+index should still pass.